The system temp cleaner scans the user temp folder and LocalApplicationData\Temp as two separate locations. When they are the same folder, which is usual, every file shows up twice, so counts and sizes are inflated. Each file in that folder should be listed only once.

Right now InitializeTempPaths adds Path.GetTempPath() and also LocalApplicationData\Temp without checking them against each other. On most machines the first is the second with a trailing separator, so ScanAsync walks the same directory twice and returns duplicate items for every file. I'll compute the local temp path and only add it when it differs from the temp path. I trim the trailing separator with Path.TrimEndingDirectorySeparator and compare with OrdinalIgnoreCase, because Windows paths differ in casing. Deduplicating the scanned items afterwards would also work, but skipping the duplicate folder avoids reading it twice in the first place.

The test should point TMPDIR at Scratch.Data\Temp, which the test setup probably makes LocalApplicationData. It writes a 5-byte file there and asserts exactly one scanned item for it, with Size 5. It then restores TMPDIR to Scratch.Temp and deletes the file, so other tests keep their temp setup. That needs using System.